An engine script whose "-parameter" line is indented makes the generator read the wrong settings: the keyword is cut off at the wrong offset, so a parameter such as minFileSize is garbled or dropped. Indented lines should parse the same as unindented ones. Separately, when no script is given and there is no default, the resulting error should name the missing argument.

The script parser works out a "-parameter" line by cutting "-parameter".Length characters off the front of the raw line and running the key/value regex over the rest. The command itself is probably recognised on a trimmed line, so a line with leading spaces or a tab gets to this branch. The cut then lands in the middle of the keyword: part of "-parameter" stays in the text, the first key/value pair comes out wrong, and a setting like minFileSize 1000000 never takes effect. The simplest fix is to trim the line before the Substring. That matches how the command was probably detected, and the regex already handles spaces between the pairs. I'd rather not strip a hard-coded prefix length some other way, since that only moves the same fragility. A test should use an indented "-parameter minFileSize 1000000" line and check that a small image is skipped: no usable assets and no errors.

While I'm in the file, the ArgumentNullException for a missing script and missing DefaultCmdFile puts its message in the paramName slot. I'll pass "script" as the parameter name and keep the message as it is, so callers see the right ParamName.